Spectra extracted in the main window cannot go through the usual follow-up steps. Resolved-isotope deconvolution refuses them. Copying an extraction to the user spectra cannot be told apart from the temporary preview, because both are filed under the same group. Applying a TOF recalibration to an extracted TOF spectrum does not move its masses. Each of these should work on a freshly extracted spectrum. Deconvolution should give neutral masses. Every copy should add one user spectrum next to the single preview. Recalibration should shift the masses to the calibrated values.

The main window extracts a spectrum over a chromatogram range with SpecType.MS. The downstream code was written around SpecType.MassSpec and its relatives. One of the checks that decides whether a spectrum is a mass spectrum has a case list with MassSpec, MassSpecPeakList, MassSpecDeconvoluted and MassSpecDeisotoped, but no MS. An extracted spectrum probably fails that check, so CmdResolvedIsotopeDeconvolute finds nothing to work on. The smallest fix is to add SpecType.MS to that case list, with a note saying it is the type the main window extracts as. I don't want to change the type the extraction produces, because other code may rely on it.

The preview problem lies in the ItemGroup enum. ViewPreview is an alias equal to BinaryMSSpecItemGroup, and so are Results and several others. The preview and a copied user spectrum therefore carry the same group value, and no filter can separate them. I'll make ViewPreview equal to Temporary, since preview spectra really are the temporary ones. The views still need to file them with the user spectra. So both places that map a group to a category id need ViewPreview next to BinaryMSSpecItemGroup, returning the user spectra id. Otherwise previews would drop out of the tree. I still need to check for other switches on ItemGroup that assume the old alias.

For recalibration, the spectrum's XML attributes record SPEC_ISCOMPOUND but not whether the object is a TOF spectrum. I'll add the TOFSpectrum attribute, set from whether InnerDataObject is an ITofSpectrum. The XPath builder has a related flaw. A Not flag currently puts "!" in front of the operator, producing "!=". In XPath, "@attr != value" is false when the attribute is missing, so a "not equal" filter silently skips items that lack the attribute. I'll build the plain comparison and wrap it in not(...) when Not is set, so a missing attribute counts as not equal. That means removing the "!" prefix from GetCompareOptionsXMLString and fixing its comment. Combined flags such as GreaterThan|Equal still give ">=". I need to check whether any caller relied on the old behaviour of skipping items that lack the attribute.

The tests should pin down each behaviour on a data folder opened through commands. For deconvolution, I'll extract over compound B's peak to a temporary spectrum and run CmdResolvedIsotopeDeconvolute. There should be a spectrum with SpecType.Deconvoluted and exactly three points. Because the test isotopes are 1.0 apart and so singly charged, points 1 and 2 should lie within 0.002 of 300.2 and 301.2 minus 1.00728.

For copying, two CopyToUserSpectra extractions should leave exactly one ViewPreview spectrum and two Results spectra. That test fails under the old alias. For recalibration, I'll recalibrate a PSetTofCalibration so that the time for 300.2 maps to 300.25, then apply it. There should then be two spectra; the second is probably the one recalibration yields. After sorting by ItemID, its point 1 should read 300.25 to six places.